The shared library no longer compiles. The remote-share connect methods refer to a network-connection helper type that doesn't resolve, and other files have stale type references too. I want the project to build again, with unchanged connect behaviour, so the new unit tests can run.

Both connect methods return true right away when RemoteFlag is not "Y". Otherwise they take a singleton through NetConnectProcess.Instance and then call Connect with the server, user and password. On failure, the second method puts APServer and a fixed "无法连接到FileServer！" message in front of ErrDsc. The first method's comment says it does the same with the server name. The build breaks because NetConnectProcess doesn't resolve. The helper that wraps net use is probably reached as NetUseAgent now, and that needs a quick check. The other breaks are of the same kind: job versus PARMS, and Color.BLUE versus BaseColor.Blue in the PDF font code.

The smallest fix is to point the local variable at NetUseAgent.Instance and keep everything else as it is. The variable doesn't seem to be used before Connect, so I could drop it. But reading Instance may set up the singleton, and I don't want to change that by accident. The early return, the calls to Connect and the way ErrDsc is built stay the same. The check is that the solution compiles, the new XFileIO round-trip test passes, and a failed Connect still puts the server name first in ErrDsc.